When the print form is opened in "current data only" mode (電流データのみ), it behaves exactly like the construction-data-and-graph mode, because both share the same underlying value. That mode needs to be recognised as its own mode. For a single pile opened from the pile screen, the interval (区間) tab should also show how the piles to print are chosen. The default print selection for that case should be construction data and graph only, even when multi-layer data exists. The candidate date list is empty, as it is when opened from the pile screen.

In PrintForm.OpenModeT, 施工データとグラフ, パイル画面データ and 電流データのみ are all 0. The first two are meant to be aliases; the comment says the single-pile mode is the same as data-and-graph. 電流データのみ being 0 is a mistake. Any branch on the open mode cannot tell current-only apart from the normal one-pile print, so code written for it never runs. I give it 2, after 全部 = 1, and keep パイル画面データ = 0. I don't renumber the aliases because code probably relies on パイル画面データ equalling 施工データとグラフ.

The tests also need to match how the form is really opened. From the pile screen, OpenParamT arrives with an empty 日付リスト, not an unset one. So both test cases now pass New List(Of Date) explicitly. I still need to check how the form handles a missing list versus an empty one.

With 多層データ有り = True, the expected default selection in 印刷する(f) becomes "データ,グラフ". The multi-layer graph is no longer ticked for a single pile, probably because the form now takes its defaults from this path. The test keeps the check that chk_区間_印刷する is disabled. It adds a check that selecting tab_区間グラフ makes grp_区間_印刷対象 visible, so the interval tab offers the pile-selection choice too. The print/preview test is only adjusted to pass an empty date list. The print and preview callbacks should behave as before, and that test should confirm it. I should also test 電流データのみ on its own, since it no longer collapses into mode 0.